The doc comments around the sync plan point readers to outside design documents: section numbers in the LLD and HLD, a planning item code, and a separate write-up about the move race. Someone reading these records and the sync-level enum cannot follow those pointers from the code alone, and the numbering can drift as those documents change. I want the comments on the sync plan, its conditional-write record and the sync-level enum to stand on their own: same explanations, no citations to external documents. Behaviour and public shape must stay exactly as they are.

Right now the comments in this file lean on outside references. The SyncPlan summary ends with "Only the self-merging levels from LLD §8.3". The KeyringRecovery parameter comment cites "LLD.md P2.f". ToTakeBack cites docs/move-race.md, and DeleteRevs cites docs/HLD.md#31. The note above EditedSinceLastSeen cites LLD §8.3 again. PushCount is described as "the figure the HLD quotes", and SyncPut's summary cites LLD §8.2. The SyncKind enum, which lives in another file, carries the same §8.3 citation. Each of these sends the reader somewhere else to make sense of a sentence. That only works while the document is at hand and its numbering still matches.

I am going to strip the citations and keep the explanations. I am not going to copy the referenced material into the comments. In most places the surrounding sentence already says what matters. ToTakeBack still explains that it is a removal that adds no lock under KnownLevel. DeleteRevs still explains that an id without an entry is deleted unconditionally and why it stays off the generated plan languages. EditedSinceLastSeen still explains the HWM comparison and why a fresh device returns false. So trimming the parenthetical, or the "from …" tail, leaves a complete sentence. For PushCount, the phrase about the HLD goes and "creations and tombstones alike" carries the meaning. For SyncKind, "the self-merging levels a sync can take, from nothing to do to both ways" still reads cleanly.

The edge cases are mostly about grammar. Cutting a trailing clause must not leave a dangling "like" or a broken dash construction. I also need to check the sentence in DeleteRevs, where the citation sits in the middle of a clause, so that it still flows. The see cref targets (MelveliaCore.SyncPlanAsync, MelveliaCore.SyncPoint, ToDropLocal, KnownLevel, ToTakeBack) stay untouched so the XML docs still resolve. The record's parameters, defaults and members do not change at all. The SyncKind edit has to go with this one so the enum does not keep a citation the plan has dropped. Other files probably carry similar citations, and those still need a separate look.

None of this changes behaviour, so no behavioural test needs updating. The useful checks are that the project builds without new XML doc warnings and that the existing sync tests pass unchanged. If we want to stop this from creeping back, a cheap check would search source comments for the LLD or HLD markers and fail when they appear. That check is optional, though.